The members of SourceTypeEnum are named MSSQL, MySQL and PgSQL, in all-caps or mixed-caps style. That clashes with the PascalCase used for their EnumMember constants (MsSql_EnumMember and the others) and with normal .NET naming. We want them renamed to PascalCase, keeping their numeric values and wire strings, so code reads consistently.

SourceTypeEnum has three DBMS members, MSSQL = 1, MySQL = 2 and PgSQL = 3. Each carries an EnumMember value from a constant, an EnumLink to SourceKindEnum.DBMS, and a Display attribute that points at EnumStrings resources. I plan to rename them to MsSql, MySql and PgSql and keep the numeric values. The EnumMember values still come from the same constants, so serialized strings and stored numbers should not change. I am leaving the Display resource names (SourceType_MSSQL_Name and the others) alone, because they are tied to translation keys. I am also leaving members of other enums alone, such as MSSQL_System or MSSQL_Full, since renaming them is a separate concern.

Every reference has to follow the rename. That includes the EnumLink attributes in SourceObjectTypeEnum, the backup type enum, MaintenanceHandlerTypeEnum and EventHandlerTypeEnum, where all four references use the fully qualified name. There are probably switch statements and comparisons elsewhere as well, and the compiler will flag those. What still needs a look is any code that depends on the enum's name string, such as ToString(), Enum.Parse or a serializer that does not honour EnumMember. Tests should pin down that the numeric values and EnumMember strings round-trip as before, and that the EnumLink lookups between source types and the linked enums still resolve.